The internal COne reader misbehaves in three ways. It computes the frame checksum wrongly, so commands such as the buzzer go out with a bad check byte. If its serial port is busy or fails to open, the reader thread throws instead of reporting the problem and stopping cleanly, so it cannot be started again later. And when two tag lines arrive in one read, only the first is reported.

The checksum loop XORs 0x70 when the low bits of CRC and the data byte differ. That gives the wrong check byte: the buzzer frame carries 0x8B where the device expects 0x6B. Changing the constant to 0x18 fixes this, and the expected byte arrays in the tests have to change to match. In ReadMethod, a failure in Open or in the running loop calls RfidError and then rethrows. On a background thread that exception has nowhere useful to go. I would rather report the error, clear _dorun and return, and close the port when a failure happens mid-run, so that IsRunning goes false and a later Start works. Open's return value is discarded today. I will keep it, and when it is not the success value, report "COne open port. " with that code and stop, instead of silently doing nothing.

On the Ssp side, the buffer handling checks _currfid for '\r' only once, so a second line in the same read waits for the next read or is lost. Turning that check into a loop reports every complete line. I still need to confirm that the loop body removes the consumed line from _currfid, or the loop never ends. Tests should cover three things: a port held by another user yields "COne open port. -2" and the reader stops, a restart succeeds once the port is free, and two tags in one read are both reported.